Several till test classes (SaleTests, CheckoutTests, ShiftTests, SheetFileTests) each carry their own private copy of the same helper. It reads the first column of the first row of a query on the "Business" account. SaleTests and CheckoutTests also keep a DataAccess alias only for that helper. The copies are identical, so any change to how tests query the sample database has to be made four times and can drift. I want one shared way for the test suite to run such a check. Every test should keep asserting exactly the same values it asserts today.

Right now SaleTests, CheckoutTests, ShiftTests and SheetFileTests each define a private static Db(string sql). It news up XmlForm.DataAccessProxy.DataAccess and returns GetDBFieldValue("Business", sql). The tests use it to check what actually landed in the database after driving the till. Examples are line counts in OutSheetDetail, PTAmount on OutSheet, IsAcc, BalQuantity in StorehouseBalance, PosLog fields and a new customer's name. Nothing is wrong with any single copy. The problem is only that four identical copies exist.

The natural home is the Till helper class. It already provides Open, Login, Key, Type and Dir, and every one of these test classes already refers to it. I'll add a public static Db there with the same body and a short summary. Each test will then call Till.Db. I could have put it in a separate base class the tests inherit from. But the tests are plain classes that already call Till's statics everywhere, so one more static there fits the existing style and adds no new type. In Till I'll write the fully qualified XmlForm.DataAccessProxy.DataAccess name rather than adding an alias, so Till's usings stay as they are.

The behaviour must not change. The return type stays object, so the Assert.Equal calls still compare boxed ints, decimals, bools, DateTimes and DBNull.Value exactly as before. The connection name stays "Business". SaleTests and CheckoutTests have a using alias for DataAccess that was only there for Db, so it can go. ShiftTests is different: it still calls new DataAccess() directly for GetFieldValue on User.HostName and for ExecSQL. Whatever using brings DataAccess into scope there has to stay. SheetFileTests probably needs a look on the same point before I drop anything. Its Db copy goes, but its other usings should remain unless nothing else needs them.

Every call site becomes Till.Db, including the ones inside the using blocks and the ones after the form is disposed. In ShiftTests, for instance, PosLog is checked after the handover and again after the next login. The calls are static, so disposal doesn't matter. The SQL strings are left exactly as written.

No new test is needed. The existing suite is the check: if every assertion still passes with the shared helper, the refactor is faithful. The assertions that best pin it down are the ones that depend on exact types. Examples are the count comparisons against an int, 9.5m and 119m against decimals, true against IsAcc, and NotEqual against DBNull.Value for LogOutTime. A compile pass also confirms that no leftover reference to a removed private Db or alias remains.